When a pallet is entered, the rows loaded into the cart contents grid do not come out at the grid's standard row height. Every loaded row should match the grid's configured row template height, so the list looks even and consistent.

In frmMain2, each pallet line item becomes a DataGridViewRow built by hand. DGrow.CreateCells(Me.dgvCartContents) gives it the grid's cells, and SetValues then fills in the item code, description, expected quantity, "/" and the overage value. Building the row this way probably does not apply dgvCartContents.RowTemplate.Height, so loaded rows can end up at a height different from the template the grid is configured with. The simplest fix is to set DGrow.Height from dgvCartContents.RowTemplate.Height right after CreateCells. The grid already has its template, so reading the value from it keeps a single source of truth and avoids hard-coding a number or reworking how rows are constructed.

In PalletLoadTests, the existing scenario enters pallet "W1234567" and expects rows A and B in the grid. I add one assertion that every row in dgvCartContents has a Height equal to RowTemplate.Height. This pins the behaviour for every loaded row, not just the first. It sits after the content check and before the assertions on the expected-quantity and shorts labels.